In NoxFootstepLightFX.Play, the local that holds the chosen set of sprite renderers has the generic name "array", which says nothing about what it holds. Renaming it to something descriptive makes the tinting loop easier to read, and the footstep light's behavior must stay exactly the same.

Play picks colorableSprites0 or colorableSprites1, depending on whether num + 1 is even. It stores that choice in a local named "array". For each renderer it copies that renderer's alpha into the passed-in color and assigns the color, and after the loop it calls Play_Internal once. The name "array" only states the type. I rename the local to "sprites" so it matches the SpriteRenderer elements it holds.

This is a rename inside one method and nothing else. The parity check, the loop bound, the alpha-preserving assignment and the comment about it, and the Play_Internal call all stay as they are. The local is not visible outside Play, so no other code is affected. I keep the existing mutation of the color parameter's alpha inside the loop because changing it is out of scope. No new test is needed. Any existing check should still see each sprite take the RGB of the color while keeping its own alpha.